In the alliance mission tab, reward icons pile up each time the view refreshes, because a fresh reward entry is added next to the old ones. Also, when a mission is available after an earlier "no mission" state, the current-mission panel can stay hidden and the "no current mission" label can stay visible. The tab should show exactly one reward per slot and a correct panel state on every refresh.

LoadRewards currently instantiates a child under the given transform on each call whose first reward is non-null and never removes earlier ones, as its doc comment says. The tab reloads mission info repeatedly, so each refresh adds another reward icon under the same transform. I'll clear the transform's children at the very start of LoadRewards with FrameworkHelpers.ClearChildrenUnderRootObject, before the null/empty checks, so an empty or null reward list also leaves the slot empty instead of showing a stale reward. Clearing inside LoadRewards is better than clearing in each caller, because it covers every slot in one place. The doc comment needs updating to match.

In the HasCurrentMission branch, nothing currently turns on currentMissionGameObject or hides noCurrentAllianceMissionLabel. The opposite branch probably toggles them, so going from "no mission" to "has mission" likely leaves the wrong state. I'll set both explicitly there. Tests should check that refreshing twice leaves one reward child, that an empty list leaves none, and that the panel and label visibility follow HasCurrentMission.